When both thumbs of the range slider are pulled together at the minimum, the range can't be widened again by dragging from that point. The grab goes to the lower thumb, which can't move any lower. Dragging there should move the upper thumb so the range opens back up.

HitTestThumb counts a thumb as hit within 9 px along the rail and 14 px across it. When both are in reach, it returns the lower thumb whenever dl <= du. So coincident thumbs always give the lower one. That is fine in the middle of the rail, but at Minimum the lower thumb is pinned, and the user loses any way to reopen the range. I keep the "closer wins" rule and change only the exact tie. On dl == du, the lower thumb wins only while lowerValue > Minimum, and otherwise the upper one does. The matching case at Maximum already gives the lower thumb, so it needs nothing. I also update the summary comment.

The test builds a 228 px slider from 0 to 1000 with both values at 0. It presses at x=14, moves to x=114, and releases, all through reflected OnMouseDown, OnMouseMove and OnMouseUp. It asserts that the values end at 0 and 500, which pins that the upper thumb moved and the lower one stayed put.